The table, column and constraint existence checks in the Firebird data-access class (ExistTable, ExistColumnInTable, ExistConstraint) do not give a usable true/false answer against a real Firebird server, even for objects that clearly exist. They should report existence correctly, including for lower-case names. The class should also build cleanly so it can be tested against a real database.

Each existence check runs a parameterized scalar query with the upper-cased name and, when the result is not null, unboxes it with `(int)obj` to compare against zero. That unboxing only works if the provider hands back a boxed Int32. A Firebird count probably comes back as a 64-bit integer, and unboxing a boxed long as int throws InvalidCastException instead of comparing. So the checks fail on exactly the path they exist for. I could unbox to long instead, but that breaks the same way if the value ever arrives as an int or a decimal. Casting inside the SQL would mean touching three queries. `Convert.ToInt32(obj)` takes whatever numeric type comes back and needs no change to the queries. A count should never be DBNull, so the existing null check is enough.

The class's members probably rely on its connection string, the FbConnection, the connected and connection-string-changed flags, and the error description. I'll declare these as private fields in their own region at the end of the class. A test should create a throwaway database with a table and a named check constraint. It should confirm that lower-case names are found through the ToUpper path and that unknown names return false. It should also confirm that a bad connection string leaves Connected false with an ErrorDescription set.